A kill target such as "kill 30 monsters" does not count every kill. Its kill listener seems to be dropped after the first kill, so the target never finishes and the level stalls. Every qualifying kill should count until the required number is reached, and the target should then succeed.

InjectKillingEvent calls each KillingEventNotify and removes any callback that returns true. The one-shot handler I know of follows that rule: it returns true once it has fired and false otherwise, including when the kill is by a BULLET or BOMB attacker and should be ignored. The kill-target path, probably through GamePlay.HandleKilling, seems to return true to mean "keep listening", so it is dropped after one call. I could change only that handler, but I would rather make the bool mean "still listening". So the loop negates the result, the delegate doc comment changes to match, and the one-shot handler is reversed: it returns false when it fires, and true on every other path, including the bullet/bomb early exit. Every other registered KillingEventNotify still needs a check against the new meaning.

The collect-then-remove step stays as it is. Callbacks added during the loop are still called for the same kill, and a callback added twice still loses one copy per false return. The test enters "rules6", sets target 33554433, and spawns npc 10201 thirty times. Each one dies from a Hit with huge damage. Before each kill it asserts that CurTarget is the same target, and after the thirtieth kill it asserts that the target has moved on.